The hangar construction test passes as soon as a ship shows up within three turns, so it would still pass if the ship arrived early or late. It should check that a hull costing 8 production, with the system making 4 per turn, takes exactly two turns to build.

Right now the loop runs for up to three turns and stops as soon as hangar.Ships is non-empty. That means a ship finishing after one turn, two turns or three turns all pass the same way. The loop only ensures a ship eventually appears, not that the production cost is charged correctly. The hull costs 8 and the home system produces 4 per turn, so the expected timing is two turns exactly.

I'll make the loop always run two iterations with no early exit. At the top of each iteration, before ending the turn, I'll assert that hangar.Ships is empty. That catches a ship that shows up after the first turn. The existing check after the loop presumably looks for the ship, and that check catches the case where it has not appeared after two turns. I'll add a comment giving the cost arithmetic, because the bound of 2 depends on those numbers. If the production rate or hull cost changes, this test should fail on purpose.